Saved data that still stores a card under its old name, such as "Priest", is read as whatever current card happens to share the old enum's number. That is the wrong card. An old name should load as the first level of the same card. An old card with no current counterpart should come back as Undefined.

Today ToEnum tries to parse the string as a CardID. If that fails, it parses it as a CardIDOld, logs an error and casts the old value straight to CardID. The doc comment even admits this depends on the two enums lining up numerically. That no longer holds, because current cards carry level suffixes (Priest_0, Troll_0 and so on). So the cast maps to an unrelated card, or to a number with no name at all. Keeping a hand-maintained numeric alignment is fragile. Mapping by name is what the data actually means, so I convert the old value to its name plus "_0" and parse that as a CardID.

Edge case: an old card like Monk has no Monk_0. Enum.Parse then throws ArgumentException, which the existing catch turns into Undefined. That matches the new summary. I'll probably check that the catch really yields Undefined. A test should pin both cases: "Priest" gives Priest_0 and "Monk" gives Undefined.